The power queue monitor raises an event for every power broadcast, even kinds the caller left out of the event list. It also logs a StopNotifications error when stopping succeeds and stays silent when it fails. A restarted monitor can leave the old reader still looping. Only listed events should be reported.

Right now QueueThread's loop runs while bRunning is set and hNotify is non-zero. After it writes eMsg to the trace, it raises MsgQueueEvent whenever a subscriber exists, whether or not the broadcast matched a listed kind. That is why an unlisted RESUME still reaches the form. I gate the event on eMsg being non-empty, which is the same rule EventThread is moving to. I still need to check that eMsg is cleared at the start of each pass, so an earlier message cannot leak into a later read. Filtering on the subscriber side would be worse, because every consumer would have to repeat the list check.

The cleanup check is inverted. StopPowerNotifications returns a BOOL, so zero means failure, and comparing it with ERROR_SUCCESS gets success and failure backwards. I also make the loop exit once bkgThread no longer refers to the current thread. A stop followed by a quick start sets bRunning true again, so bRunning alone does not end the old reader. A test should disable systemEventPowerBroadcast and systemEventPowerKey, trigger RESUME and PowerKeyNotifyEvent, and expect battery-changed as the first event raised.